The main form's code file mixes the inspection state machine's type declarations and a callback delegate in with its method definitions, which makes the file harder to follow. Those declarations should live in their own part of the form class, with the same behaviour and the same starting state. Separately, the send-log file path, built in two places under a date-named folder, uses a hard-coded backslash. That ties the path to Windows. The path should be built so the send log is still written as SendLog.txt in the dated folder on whichever platform the tool runs.

FormMain is a partial class. This file opens with a "型定義" region holding the stateType enum, which lists every step of the inspection sequence from SystemWaiting through the Wi-Fi 2.4 GHz C1–C3 checks, the sound and RFU checks, and InspectionEnd. It also holds the private stateManageType class, which stores curState, nextState and SequenceNumber. A "メンバ変数" region follows with only the StartHandlingForRecevingStartInspectionCueProc delegate. The rest of the file is methods, so these declarations are clutter in a file that is otherwise behaviour.

I'll move both regions into another partial declaration of FormMain rather than into separate top-level types. Keeping them nested in FormMain means every existing reference to stateType, stateManageType and the delegate still resolves with no edits at the call sites. stateManageType is private, and it only stays reachable from these methods if it remains a member of the same class. Promoting it to a namespace-level type would force access changes and renames, and that isn't the goal here.

The relocation has to be exact. The enum members must keep their order, because the sequencing code may step through states by numeric value. I still need to check that before assuming it doesn't. The field initialisers must also carry over unchanged: both curState and nextState start at SystemWaiting so the buttons begin idle, and SequenceNumber starts at -1 to mean no step has been taken. The delegate takes an EvnoZoReceive.WaitMode, so the new file needs whatever using directives make that type resolve, along with the ones the enum and class already rely on. I also need to make sure no copy is left behind in this file, since a duplicate nested type across partials won't compile.

For the send log, there are two branches. One takes the date from SummaryCsv.Header["Date"] and the other from DateTime.Now. Both build a folder with Path.Combine from the TestLogOutputPath setting plus a yyyyMMdd stamp, create it with Util.MakeFolder, and then append "\\SendLog.txt" by string concatenation. The backslash is the problem on non-Windows runtimes, where it becomes part of the file name instead of acting as a separator.

I'll switch the appended separator to a forward slash in both branches. Windows file APIs accept "/" as well as "\", so this works there and on Unix-like runtimes while keeping the existing concatenation. Path.Combine for the file name would also work and is arguably cleaner. But the lighter edit keeps both branches identical and avoids touching how sendLogPath flows into startHandlingForRecevingStartInspectionCue. On Windows the folder part from Path.Combine will still contain backslashes, so the result mixes separators. The OS tolerates that, but anything that compares or displays the path as a string will see the mix, and that's probably worth a glance. Both branches have to change together, or the two start paths would disagree.

For tests, the build itself confirms the relocated types still resolve and stay unique. A fresh state manager should report SystemWaiting for both states and -1 for SequenceNumber. For the log path, I'd check that each branch produces a path ending in the yyyyMMdd folder followed by SendLog.txt. One case should use a header date that differs from today, to confirm the server-time branch still uses the parsed date. Another should check that the file actually gets created inside the folder Util.MakeFolder made, not as a stray file beside it.